Macro-enabled Excel workbooks (.xlsm) are rejected by the attribute data connector and reported as "Workbook file is missing," even when the file exists. The connector then goes offline with cached project data. Users keeping attribute data in .xlsm workbooks need the connector to accept them like .xls and .xlsx files.

The guard before the connector reads the workbook fails when the file does not exist, or when its name ends in neither ".xls" nor ".xlsx". Both checks are case-insensitive. Because && binds tighter than ||, the extension clauses form one group, and any other extension goes down the missing-file path. That path sets the "Workbook file is missing." message and calls GoOfflineAndUseCachedProjectData. An existing .xlsm file therefore looks exactly like a missing one. The fix is one more case-insensitive EndsWith(".xlsm") negation inside that && group, and an update to the comment. I am keeping the existing precedence and style rather than adding parentheses or an extension list, so the change stays small.

A second connector has the same guard, already parenthesised, and it needs the same extension so the two stay consistent. Whether the underlying reader can actually open .xlsm files probably still needs a look. Tests should check that an existing .xlsm (and .XLSM) passes the guard. They should also check that .xls and .xlsx still pass, and that other extensions and non-existent files still produce the missing-file message.